In the word-to-question conversion, the local WordQuestionVo is named `wordOur`. That name is unclear. A sibling conversion method already calls the same kind of object `wordVo`. Rename it so the code reads consistently across these mappers and is easier to follow. Behaviour must not change: the same explanation, example and split-example values come out as before.

The method returns null for a null word. Otherwise it builds a WordQuestionVo held in a local called `wordOur`. It replaces "\n" in Explain with the full-width "；". It returns early when Example is null or whitespace. If a newline sits past position 0, it splits Example into ExampleEn (the trimmed text before the newline) and ExampleCH (the trimmed rest). The name `wordOur` is unclear. The related method elsewhere calls its object `wordVo`, and its split array is also being renamed from an odd name to `exampleLines`. So I will rename every use of `wordOur` to `wordVo` and keep each expression exactly as it is.

I am not merging the two methods' splitting approaches here, even though they differ. One uses IndexOf with `index > 0`, so a leading newline leaves ExampleEn and ExampleCH unset. The other uses Split with ElementAtOrDefault. Unifying them would change behaviour, which is outside a naming cleanup. The Explain replacement and example splitting should still behave as before, including the leading-newline and blank-example cases.